The discussions page lists nothing: discussions, messages and participants never show up, and an empty list shows no placeholder either. Each list should show its items in the intended layout, or a clear "nothing here" message when it is empty, so the page is usable.

Right now the DiscussionsPage constructor only calls InitializeComponent, sets BindingContext to a new MainViewModel(LoadType.Discussion) and hooks Shell.Current.Navigating. None of the three lists gets an item template or an empty-view template. So DiscussionsList and ParticipantsList, which are bindable layouts, have nothing to render per item, and MessagesList has no ItemTemplate or EmptyTextTemplate. I'll assign all of these in code, after InitializeComponent so the named elements exist, and before BindingContext is set so the templates are in place when the data first binds.

The templates come from a mix of sources: CreateDiscussionTemplate wrapped in a DataTemplate, LoadDataTemplate cast to DataTemplate, CreateNoMessageFoundTemplate, and the fields NoDiscussionsTemplate, ParticipantNameTemplate and NoParticipantTemplate. I still need to check that each of these exists and returns the right type; the cast on LoadDataTemplate throws if it returns something else. A check should pin down that each list renders its items, and that each shows its empty message when its collection is empty.